In the cycle-date calculation for repeating sets, `daysDiff` is declared on one line and assigned a few lines later, after a comment block. This reads awkwardly next to the neighbouring locals, which are all declared where they are initialised. The code should be tidied so this variable follows the same pattern, with no change in behaviour.

Inside the `interval != 0` branch, `daysDiff` is declared with no value. It is then assigned from `(int)(date - set.startDate).TotalDays`, with a comment in between. The locals after it (`multiple`, `daysBack`, `chosenStartDate`) are each declared and set in one statement. Nothing reads `daysDiff` before that assignment, so the split serves no purpose. I'll join the declaration and the assignment into one statement and keep the comment above it, since the comment explains the truncate-then-round-down rule.

This is a pure tidy-up. The cast, the integer division by `interval`, the `AddDays(daysBack)` call and the fallback to an interval of 1 when `repeatSchedule` doesn't parse all stay as they are. Any existing test on cycle start dates should still pass unchanged. The most useful case to pin down is the one the comment gives: 10 days with interval 3 should put the cycle start 9 days after `startDate`.